In the parent-based serial-number code in the Excel import, the array of matched child rows is named uptDr2A. The name says nothing about what the array holds, and it makes this loop hard to read and maintain. The variable should have a name that describes its contents. Behaviour must stay exactly the same.

For each parent row, this block reads the parent's ParentKey value as a string. It then collects every row of dsSchemaTable.Tables[table] whose ChildKey field equals that value, wrapping each row in a Tuple<DataRow>. The resulting array goes to Array.ForEach in one of two branches, either with UpdateColumnWithCurrentIndex or with UpdateColumnWithNextIndex, after intIndex and colname are set. The array's name, uptDr2A, is cryptic. I'm renaming it arrChildRows so a reader can see what gets iterated.

This is a rename only. The query, the string comparison, and the callbacks stay as they are. The companion edit in the other file follows the same idea: dtTable1 and dtTable2 there become dtParentTable and dtChildTable. I'll leave the Tuple<DataRow> wrapper alone, because the callback signatures probably depend on it. Both ForEach uses have to be renamed along with the declaration, and I need to check that no other reference to uptDr2A remains in scope. No new tests are needed. A build plus an existing import run should give the same SrNoParentBased numbering as before.